Several model classes, among them Wired, Link, Project, Component, DalvolioType, Phase and Entity, claim MFC archive support. Every one of those methods just throws NotImplementedException, so any caller trusting the interface fails at runtime. The classes should stop advertising serialization they cannot perform.

Today Wired declares IMfcReader and IMfcSerializable. Its ReadMFC, GetRuntimeClass and WriteMFC only throw NotImplementedException. The same stubs sit in Link, Project, Component, DalvolioType, Phase and Entity, where Entity's are virtual. So the type system says these objects can be read from and written to an MFC archive, but any code that takes them through those interfaces will crash. Implementing real MFC reading and writing for all of them is a much bigger job. Until it happens, I would rather the compiler refuse such uses than have them fail at runtime. So I drop both interfaces and the three stubs from each class, and each keeps its [Serializable] attribute and its other members.

Because Entity's stubs are virtual, subclasses that override ReadMFC, GetRuntimeClass or WriteMFC will stop compiling, so those need a look. I also need to search for casts to IMfcReader or IMfcSerializable, and for collections typed by them, that still take these classes. A build is the main check, plus a test that none of these classes is assignable to either interface.